The hit-testing code in the chart control keeps its results in a local variable named `uIObject`. The name is odd and hard to read, and it tells a reader nothing about what the variable holds. The same name shows up in several hit-test methods and in the highlight/legend click handling. I want these locals renamed to clear, conventional names that say what they hold. This is a readability cleanup only. Hit-test results, the order in which elements are checked, and click behaviour must stay exactly as they are.

Right now `FindHitObject`, `HitTestChartElements`, `HitTestMarkers`, and the method between them that does a detailed axis and pane hit test all store an `IUIObject` in a local called `uIObject`. Each one calls a hit test, such as `HitTestChartElements`, `AxesX.HitTestAxis`, `Panes.HitTest`, `Titles.HitTestInMargins`, `HitTestLayout`, or the gallery's `IGalleryTypeHitTest.HitTest` with an `out` argument. It returns the result as soon as it is non-null, otherwise it moves on to the next check, except that the titles check returns its result even when it is null. The code works. The name is simply hard to read: the capital I in the middle is odd, and the name gives the type back without saying what the value means.

In these methods the local always holds "the object found under the point", so I'll call it `hitObject`. That describes its role better than any variation on the type name. The highlight code in the other file needs more care. In `HandleMouseClick` the value is the object a URL event is raised for, so `target` fits. In its private `HitTest` it is the object fetched from the highlight manager, which may then be cleared when it has no usable link, so `uiObject` is enough there. I prefer names by role over a single global rename, because one name would suit some of these sites badly. I'm renaming locals only. I leave method names and signatures alone so that no callers change.

The details to check are small. In `HitTestChartElements` the variable is declared before the `if` and assigned in several branches, so every read and write has to move together. In `HitTestMarkers` the same local is passed as `out` to the gallery `HitTest`, so that argument must carry the new name too, and the null check after it must still read that variable. No local named `hitObject` may already exist in any of these scopes. The compiler would catch a clash, but I'll still read each method to confirm it. Other files probably use the same `uIObject` spelling and deserve a look, so the naming ends up consistent where it makes sense.

Nothing else has to change, because the behaviour is the same. The call order stays put: axes before panes, titles only when not detailed and titles are serialized, layout before the gallery. So do the include-axes and `OnlyChart` style conditions and the final `return null` fallbacks. The only risk is a careless partial edit that leaves one stale reference. That would fail to compile rather than fail quietly.

Tests don't need new cases. The existing hit-test checks should still pass without edits: a point on an X axis returns the axis object ahead of a pane, a point in a title margin returns the title in non-detailed mode, and a marker hit comes through the gallery `out` path. Clicking a legend item that has a URL should still raise the URL event, and one without a final URL should raise nothing. If such tests are missing, it is worth pinning those paths down.